The review-council test seeds students with hard-coded `ID_sv` values (401, 402) and then builds topics from those fixed numbers. This assumes that the student table accepts explicit identity values and that no other seeded rows already use those ids. Sibling test classes are moving to seeding by student code only, so this test should do the same. It should seed students by `Ma_sv` and let the database assign ids. Topics should still attach to the right students, and the council listing assertions should keep holding.

Right now the test inserts into STU_HoSoSinhVien with explicit ID_sv values 401 and 402. `NewTopic` takes that integer and passes it straight into `TELVILIODeTai.ID_sv`. It also uses it in the topic name, "T" & idSv. This couples the test to explicit identity inserts and to numeric ids that it cannot control once the database assigns them. The other data-access tests are moving off explicit student ids toward seeding by code. This test should match so the seeding style is consistent across the suite.

I will drop ID_sv from the seed insert and key each student by its Ma_sv code. `NewTopic` will take the code and look up the real ID_sv with a select on STU_HoSoSinhVien filtered by Ma_sv. The topic is then inserted against that id, and the topic name becomes "T" & the code. I considered a shared lookup helper like the `IdOf` function in DeTaiTests. But this file needs only the student id, and the inline query is the same one the screening-results test uses, so I will keep it local. The lookup takes `Rows(0)(0)` directly, so a missing code fails loudly instead of silently producing 0. The code is concatenated into the SQL string, which is acceptable only because it is test data.

Nothing downstream of `NewTopic` has to change. `Council` still gets the topic id it returns, and the class ids 71 and 72 stay in the seed. The test should still confirm that the councils for t1 and t2 are listed correctly by round and class. That proves the looked-up ids reached the right students.